The biome effect controller casts the results of `Instantiate` with `as GameObject` in two places, where the value is probably already a `GameObject`. The cast adds noise and may draw redundant-cast warnings. I want these spawns written cleanly, with the same behaviour.

When the biome changes, `BiomeEffectController` instantiates `replacementBiomeEffect` into `CurrentBiomeEffect`. Later it instantiates `temporaryEffectHolder` into itself and then calls `GetComponent<BiomeEffectTransitionChild>()` on it. Both calls end in `as GameObject`. Unity's generic `Instantiate` returns the same type it is given, so if these fields are declared as `GameObject`, the cast does nothing. It also hides a subtle failure: a failed `as` gives null quietly instead of a clear compile error. I will drop the casts and keep the calls and assignments as they are.

The one risk is the field types, which still need a check. If `replacementBiomeEffect` or `temporaryEffectHolder` is declared as a plain `Object`, removing the cast will stop the code from compiling. In that case the field should be retyped rather than kept cast. The gravity reapplication and the null checks stay as they are. This needs no new test. A clean compile, plus a quick in-editor biome switch that still spawns the effect and its transition child, is enough to confirm nothing changed.